The foot-effect placement code, and similar spots in the mod, are cluttered with explicit `(UnityEngine.Component)` and `(UnityEngine.Object)` casts on player and plugin references. These make simple transform and null checks hard to read. The code should read naturally, and its behaviour must not change.

Right now the constructor looks up `FootStep` through `((UnityEngine.Component)pl).GetComponent<FootStep>()`. The fallback in `Place` also casts `_pl` to `Component` twice before it reads `transform.position` and `transform.right`. Since `_pl` is a player component, `GetComponent` and `transform` are inherited members and can be reached directly. The casts add nothing except noise. I'm removing them instead of adding a local helper or caching the transform, because a plain member access is the clearest form and keeps the current flow. The fallback is still a fixed offset of ±0.14 to the side and 0.08 up.

One subtle point: `pl != null` already goes through Unity's overloaded equality, so removing the casts elsewhere keeps the same destroyed-object semantics. I need to confirm that `Plugin.Instance` really derives from `UnityEngine.Object` before I drop that cast in the wing-key code. I'm applying the same cleanup to the raven sound call and the wing-key save/load, and I'm renaming `ln2`. A test should check that, without foot bones, the placement positions are unchanged.